Writing the pump settings to the boards fails when the dispenser is connected over USB. Today the acceleration and deceleration ramp registers are sent to every board regardless of the communication type. Those registers exist only on the ModBus boards, and their write arguments carry no USB address. The ramps should be written only on ModBus connections, and on USB the rest of the settings write should go ahead without them.

The method currently calls ArrangePumpBoostTimeList and then always builds a GARDENIAWriteAccelerationRampStartStopSpeedArgs with BoardIndex -1. It sends it through drv.WriteGARDENIAAccelerationRampStartStopSpeed. Only if that returns Ok does it go on to write the deceleration ramp and default boost time. The ramps are GARDENIA ModBus registers and their args have no USB address, so on a USB link this write can't reach a board. That probably stops everything chained after it.

I'll work out once whether the link is ModBus by checking that drv.SPDrv is non-empty and that its first entry's CommunicationType is GARDENIA_ModBus. The empty-list check avoids an index error. I'll start r as an Ok GARDENIACmdResult so code that reads r afterwards still sees success when the ramps are skipped. Both the acceleration write and the deceleration block go under the modBus condition, because the deceleration args are ramp registers too.

I'm relying on the first serial driver's type to represent all of them, which assumes a dispenser doesn't mix link types. That is worth confirming. The later parts of this method and its callers still need a look to make sure nothing there needs the ramps on USB.

A test should cover two cases. On a USB setup, no ramp write is attempted and the result stays Ok. On ModBus, both ramp writes still happen as before.